In this page's code-behind, the local DataSet that fills the friend, kind1 and kind2 drop-downs is named `dict`. That name suggests a dictionary and misleads anyone reading `Page_Load` or `ChangeKind1`. I want it renamed to a conventional DataSet name so the code says what the variable holds. Behaviour must stay exactly the same: the same data sources, bindings, inserted "All" items and disposal. This is part of a wider naming cleanup across the project, where other pages are getting clearer local variable names too.

In `Page_Load`, a single local `DataSet dict` is reused twice. It first holds the result of `user.MyFriendAll` for the `friend` list, then the result of `kind.Kind1All` for `kind1`, and it is disposed at the end of the non-postback branch. `ChangeKind1` declares its own `dict` for `kind.Kind2All`, binds `kind2`, calls `BindGrid`, and disposes it. Nothing about `dict` is dictionary-like. It is always a DataSet whose `Tables[0].DefaultView` becomes a `DataSource`, so the name is simply misleading.

I'll rename it to `ds`, the usual short name for a DataSet in this style of code. I considered giving each query its own descriptively named variable, for example one for friends and one for kinds. That would change how `Page_Load` reuses the one variable and which object `Dispose` ends up being called on. In practice the first DataSet is overwritten without being disposed today. I don't want a pure rename to quietly alter disposal behaviour, so I'm keeping one variable per method and only changing its name. Both methods declare the variable locally, so the rename stays inside each method body and can't collide with fields like `kind`, `user` or `friend`. It probably touches nothing outside this file, though I should still check for any stray `dict` references. The other pages in this cleanup get the same kind of rename, where a local variable gets a clearer name such as `nameHtml`, `filePath`, `filterWords` or `mailBody`.

There is no new logic to test. What matters is that the page still compiles and behaves the same. On first load the friend and kind1 lists should populate and show the "All" entry at index 0. Changing kind1 should repopulate kind2 and rebind the grid as before.